When an update hits a concurrency conflict because another context changed the same row, the repository manager keeps the local values in memory but never writes them. The update is silently lost until some later save. Updates should reach the database right away, keeping both sides' changes.

Right now the save method calls SubmitChanges with ConflictMode.ContinueOnConflict. On a ChangeConflictException it resolves each entry in ChangeConflicts with RefreshMode.KeepChanges and then stops. The data context is reconciled, but nothing is sent to the database. The comment even admits the changes stay pending until the next SubmitChanges. For a single Save call the caller's update just disappears. KeepChanges already merges the right way: it keeps our modified members and takes the other context's values for the rest. So the only thing missing is a second SubmitChanges after resolving, with the same ContinueOnConflict mode. The same resolve-without-resubmit pattern exists in a second LinqToSql manager, and I want to fix both and update their comments.

The resubmit can throw again if yet another writer gets in between. I let that exception propagate instead of looping, which avoids retrying without end. A test should create a person and change FirstName from a separate context. It should then set Age and call Update, and assert the stored row holds both the other context's FirstName and the new Age.